The lease contract preview cannot be checked reliably. Tests read the query back from the embedded browser's Url, which probably does not reliably give back the exact text the form built. The page path is also joined by plain concatenation. The contract fields the form composes need to be observable exactly as built, and the page should be located robustly.

Right now the load code calls GetData, then builds the query in a local string `url`: 小区=…, and further on fields like &租金= and &备注=, none of them URL-encoded. It hands that string to `webBrowser1.Navigate` with "file:///" plus `AppDomain.CurrentDomain.BaseDirectory` plus "ContractModel.html?". Once the method returns, the only copy of the query lives inside the WebBrowser. Its `Url` may be unset before navigation finishes, or may come back escaped, so a test comparing field values against it is fragile. I'll make `url` a private field on the form and reset it to "" at the start of each build. The test can then read it through reflection (`Ui.Field(f, "url")`) and see the exact composed text.

For the path, I'll use `Path.Combine` with the base directory and "ContractModel.html" instead of raw concatenation, so a base directory without a trailing separator still works. The query is appended after the combined path as before. The test should assert specific `name=value` pairs in the field, such as 小区 and 租金, for a known lease.